The main screen's progress list starts a few pixels below the resource bar. That gap pushes the rows down into the city's first row of building slots. The first row should sit right under the resources, so that it ends above the slots and the city stays clear and clickable.

DrawProgressList places its first row at TOP_BAR_HEIGHT + RES_BAR_HEIGHT plus a 10-pixel margin. Each later row stacks under the one before, up to MAX_PROGRESS_ROWS. The margin is what pushes the list low enough to overlap the city's first slot row. Dropping it anchors the list directly at the bottom of the resource bar. The whole list moves up by the same 10 pixels, and every row keeps its layout: bar, title with time left, Speed Up, and a march's extra button. I'd rather remove the margin than shrink the rows or rework spacing, because the row layout itself isn't the problem. The only thing wrong is the starting offset.

Tests that pin exact positions need updating. The research row and its Speed Up button move from y 110 to 100, so the Rect becomes (380, 100, 110, 57). The rally row lookup's lower bound of 110 becomes 100. Checks that find a progress row by generic text can also catch other controls. They should instead match the row title's "name (" prefix within a y band of 100 to 400. That pins the list to the area under the resources.